Several enums in quaveTia.Common carry alias members that duplicate other values. Examples are ServiceComponentType.DLL (same as Local) and a service-type Data (same as Local). Because of these aliases, the same state goes by two names, and comparisons are hard to read. The aliases should go, and all callers should use the canonical member names, so each value has a single name.

The system log service setup checks whether loSvcConfig.ObjectType equals ServiceComponentType.DLL before it builds an SQLDataAccess from loSvcConfig.DBInfo and calls InitService on m_LocalSysLogSvc or m_RemoteSysLogSvc. In the enum, DLL is only an alias for Local, so the check already compares against Local under a second name. The same kind of alias turns up elsewhere. The service-type Data equals Local, and SERVER, AppWeb, AppService, None, Front, Biz and Part alias other members. I want to delete these aliases. After that, every reference to them fails to compile, so each one has to be rewritten to its canonical member.

Here I swap DLL for Local in both checks. The numeric value stays the same, so only in-process components are still initialised, as the comment describes. Elsewhere, EServiceType.Data becomes Local, again with the same value. I can't keep the aliases around as obsolete members, because that would not achieve one name per value. The rest of the solution, and anything that parses these enum names from config strings, probably needs a look, since a stored name like "DLL" would no longer parse. A test should confirm that a Local DLL config still gets InitService called and a Remote config does not.